The gauge code wraps angles into a single turn through several differently named helpers, so the same rule is spelled many ways across scales, tick marks and pointers. This file's angle-to-value and value-to-angle paths should use one clearly named normalization and one clockwise difference, behaving consistently with the rest.

In this circular scale the value-to-angle path returns AlgorithmHelper.GetEquivalentAngle(SweepAngle) for a reversed scale when Minimum equals Maximum. The angle-to-value path checks the angle against GetEquivalentAngle(StartAngle + SweepAngle) to return the far end, then uses GetAngle(StartAngle, angle) for the relative angle. Elsewhere the same wrapping goes by ValidateAngle, CalculateMathematicalRemainder and ConvertAngleToTick. GetAngle is also the name of the point-based overload that measures a point around a centre, which makes the two-angle call easy to misread. I am moving all of these onto NormalizeAngle and GetAngleDifference rather than keeping aliases, so there is one rule and one name for it.

The edge cases are wrap-around and negative or large inputs. The difference from 350 to 10 should be 20, from 10 to 350 should be 340, from -90 to 270 should be 0, and from 135 to 585 should be 90. The equality check against the normalized end angle only works if both sides wrap the same way, which unifying the helper guarantees. Tests should pin those differences, GetAngle for every quadrant, and GetPoint round-tripping through GetAngle.